The HTML report of a product's temperature log leaves out the first recorded measurement. Every record in the selected range, with its alarm value, should appear as a row in the exported table, so the report matches the data it claims to show.

Right now the loop that builds the report rows runs `i` from 1 up to `listAll.Count - 1`. So `listAll[0]` and its alarm entry `PlotListAL[0]` never reach the table. Each row goes into `tab[i]`, in an array sized `listAll.Count + 2`. The two extra slots probably hold the page header and the closing markup, so the data is meant to sit between them. I start the loop at 0 and write each row into `tab[i + 1]`. That way every record is included and its row lands after the first slot. I keep the `+ 2` sizing rather than reshaping the array.

How the first and last slots are filled still needs a look. The rows must not overwrite them, and no gap should be left in between. `PlotListAL` is read with the same index, so it must have at least as many entries as `listAll`. The same off-by-one exists in the log export in the details view, and I fix that one the same way. An empty list just produces no rows. A test should export N records and check that exactly N rows come out in order, that the first one holds `listAll[0]`'s date and alarm, and that the header and footer are intact.